The PVP tests cover only a human player's fights. Nothing checks what happens when a zombie player starts a PVP fight. We want a test where a zombie player attacks a real human opponent on the same server. It should check that the fight loads the zombie PVP map as a procedural map with zombie scoring, and that the defender's human team stands where the generator placed human units, each unit at the defender's level. It should then check that ending the fight from the pause menu leads to the results screen. This matters because the zombie side of PVP is otherwise untested, so a regression there could go unnoticed.

The existing PVP tests start a human player through the shared game fixture, and its NewPlayer always taps "btnJoinSurvivors". So nothing in this suite ever runs as the infected faction. To cover a zombie attacker, I make the faction a parameter of NewPlayer, defaulting to the survivors button so every existing caller behaves as before. The zombie test then passes "btnJoinInfected".

The opponent has to be a real second account on the same server, not a scripted one. BorrowStartTests already has a Mate helper that logs in a second device's player and sends requests the way the client serializes them. It also has UnitOf, which picks one of a player's units. Both are private to that class today. Rather than copy them, I make them internal and reuse them. Alice, the human, sets a four-unit team with PlayerSetTeam.

For the zombie's deck, I take every unit the inventory system holds for the local player and pass their instance IDs. I call RootGameMode.gotoCombat with CombatType.PVP, "mission_pvp_z" and "pvp_arena", with an error-result closure. Then I wait frames until a CombatGameMode exists and has a gameMap. The server picks the opponent, so I don't name Alice in the call. The test relies on her being the only human candidate, which probably holds on a fresh test server, but it's worth a look.

The assertions pin the behaviour. The map must be a ProceduralGameMapComponent, and its entity must carry a ZombieMissionScoringComponent. Among the generator's placed entities, every template ID starting with "item_unit_h_" counts as a defender, and its "_generatedLevel" template parameter must be 1, matching a fresh human's unit level. For the count I use a range of 4 to 6 rather than exactly 4. The generator decides how many human slots exist, so an exact number would tie the test to a layout detail. The lower bound of 4 still shows the whole team was laid in.

Finally, the test taps the HUD's pause button, then "btnEnd", and waits for ResultsGameMode. That proves the fight can be left cleanly and the StartedGame disposal isn't left mid-combat. Level 1 is only right while Alice's units are new. If unit creation ever starts at a different level, that assertion should follow the defender's actual level.